Mission endings misbehave in a few cases. If a loss and a win both happen in the same frame, such as pirates fully capturing the target while their leader is captured, the mission should end as a loss, but today the victory check still runs afterwards. Destroying the target should show one loss screen, but after five seconds a new end screen is started every frame. A wave started early should also get the usual just-spawned grace period.

In the BEFORE_FIRST_WAVE and PLAYING states, Update calls DefeatedCheck and then VictoryCheck with nothing in between. If the defeat check sets DEFEATED, the victory check still runs in that same frame and can probably overwrite the loss. In the default branch, once bool_civExplosion is set and flt_civUnitExplosionTime reaches 5 seconds, StartCoroutine(ShowEndScreen(...)) runs on every later frame, so end-screen coroutines pile up. Separately, when the code jumps currentTime to the next wave's start time, it does not set bool_justspawned. That flag probably protects freshly spawned units from some check, so an early-started wave goes without that protection.

My fix is to guard VictoryCheck so it only runs when missionState is not DEFEATED. I clear bool_civExplosion right after starting the coroutine, which makes the default branch stop on the next frame with no new field. For the wave jump, I set bool_justspawned, cancel any pending SpawnedRecently and invoke it again after 5 seconds, so an earlier timer cannot reset the flag too soon. Tests should cover three things. Level 9 with "board 8 leader" in one frame should end as a loss with "The target was fully captured by pirates." A destroyed objective should show "You destroyed the target." once. After hiding the end screen and resuming, no losing screen should reappear.